The debug spawn keys (the AI-ship key, N, M and C) are meant to do nothing when a ship already sits at the chosen spawn point. Today they spawn a new ship on top of the one already there, so ships end up stacked inside each other and the test scene fills with overlapping hulls. Pressing a spawn key at an occupied point should spawn nothing, and respawning your own ship with C while point 0 is held should also do nothing. A ship on any point should block further spawns there.

Each spawn branch guards the spawn with Physics.CheckSphere at the spawn point's position, radius 30, and spawns only when that returns false. The last argument is passed as the plain integer 8. Unity reads that argument as a layer mask, not a layer index, so 8 is the bit for layer 3, not layer 8. The sphere therefore probably never sees the ship colliders, which I expect live on layer 8. The check always reports the point as free, and every key press drops another ship at its point, whatever already sits there.

The fix is to pass a real mask for layer 8, written as 1 << 8, at all four call sites: the AI-ship spawn, N, M, and C, which checks spawnPoints[0]. I could name the layer through LayerMask.GetMask, but that ties the check to a layer name I would need to confirm in the project settings. The shift states exactly what the code meant and keeps the four sites the same. A shared mask field would avoid the repeated literal, but the change is small and local, so I keep it inline. I should still confirm that the ship parts really sit on layer 8. If they do not, the corrected mask would hit nothing and the guard would stay just as useless.

Some behaviour stays as it is. pointToSpawnAt still advances on every press, even when the spawn is refused, so the next press tries the next point in the 1 to 3 cycle. C still advances that counter even though it always uses point 0. The radius of 30 is unchanged. Once the mask is correct, anything on layer 8 within 30 units blocks the spawn, not only a ship parked exactly on the point. A ship passing nearby will block it too, and that fits the intent.

The test should spawn ships at the points and then press Z and C again, once point 2 and point 0 are both held. It should assert that the count of shipManager objects stays the same after a few frames, four in the existing scenario. That pins down that an occupied point refuses a new ship, for both the cycling points and the player's respawn point.